GetAccountCount reads the account count from the device before the account administration mode has been dealt with. The reply can therefore reflect the wrong device state, and the count comes back wrong. The count should be read only after the mode is off.

Right now GetAccountCount sends the SNMP get for the ENTRY_ACCOUNT_NUM_I oid before the try block. It keeps the reply in result and decodes it only later, inside the try. That try is where the administration mode is handled: needToRestoreAccountAdministrationMode is tracked there, and SendSetMessage writes the AccountAdministrationCode to SECURITY_LOCK_I. So the request goes out while the mode is probably still on. That would explain the wrong reply or error status. A second problem is that the get sits outside the try, so a failure in it never reaches the mode-restore path.

I'll move the SendGet into the try, right after the mode handling and just before result.ErrorStatus is checked. The value is still requested exactly once; only its place in the sequence changes. The decoding stays as it is. A test should use a fake adaptor and check that the SECURITY_LOCK_I set happens before the count get. It should also check that the mode is restored afterwards.